PlayAudioClip2D takes a pitch, but its throwaway "Fast Audio 2D" object still lives for the clip's nominal length. A sped-up clip keeps the object around after the sound ends, and a slowed-down one loses it mid-playback. The object's lifetime should match the clip's actual playback time at that pitch.

Right now PlayAudioClip2D sets pitch and volume on a new AudioSource, plays it, and schedules Destroy(go, clip.length). Pitch changes playback speed. At 1.5 the sound finishes in two-thirds of its length, and at 0.5 it takes twice as long. So the lifetime is wrong whenever pitch isn't 1. The existing test even bakes this in: at pitch 1.5 it expects the object to still exist at 0.45 and be gone by 0.55, which is the unscaled length.

I'll divide the delay by Mathf.Abs(pitch), so a negative (reversed) pitch still gives a positive delay. I could instead poll isPlaying from a coroutine, but this is a static helper with no behaviour on the object, so a single scaled Destroy delay stays simpler. I'll also update the doc comment.

The test should pin down both directions. At pitch 1.5, the object must survive to 0.3 and be gone by 0.36. Then a second call at pitch 0.5 must outlive the nominal length and disappear inside a tight window around double it, checked at 1.3 and 1.42.